When the console host receives a line while the on-screen keyboard is open, it sets the text and marks the keyboard done in the same instant. A text view that reads the typed text only while the keyboard is showing never sees it. Typed input should reach the view before the keyboard closes, as it does for a real user.

Today the host's line handler checks TouchScreenKeyboard.visible. If the keyboard is visible, it writes the line into TouchScreenKeyboard.current.text and sets done = true straight away, then returns. TextView probably picks up the keyboard's text only while the keyboard is visible. Once done is set it no longer looks, so an edit made through the host can be lost. The test helper in the karaoke tests already works around this: it sets the text, runs a frame, and only then sets done.

I will keep a static reference to the keyboard that was typed on. The handler sets only the text. In the main loop, after EngineLoop.Step, I set done on that saved keyboard and clear the reference, so exactly one step sees the text with the keyboard still open. Setting done at the top of the loop would not give that step, which is why the order matters. A test should check that a TextView receives host-typed text and that the keyboard then closes.